The debug message logged when a connector is created builds its URL through a string interpolation nested inside another interpolation. It is harder to read than it needs to be. Simplify it so the log reads the same and the code is clearer for maintainers.

Before creating the channel, the method logs the target via `_logger.Debug`. The message interpolates an inner interpolated string `$"{address}/{ServiceName}"` inside the brackets of an outer interpolated string. The inner string only joins `address` and `ServiceName` with a slash, which the outer string can do on its own. The nesting adds noise and makes the brace pairs hard to check at a glance. The text produced is `check url [` followed by address, slash, service name and `]`, and that has to stay exactly the same.

The simplest route is to put `{address}/{ServiceName}` straight into the outer string. I could pull the URL into a local and reuse it for both the log and `CreateChannel<T>`, since that call builds the same string. That would touch more lines than this cleanup needs, though, so I keep the change to the log line alone. The `false` argument to `Debug` stays as it is. There is no behaviour change to test. At most, a check that the logged message still equals `check url [<address>/<ServiceName>]` would pin it down.